The organism simulation types (Sim, DiploidLife, Rng, Step) now live under the Buddies.Evolution namespace instead of Buddies.Core. FirstExecution, which runs a freshly minted seed's first ticks for the scan scene, still refers to the old Core.Organism names, so it no longer builds. It should create and step the buddy from the relocated types and behave exactly as it does today.

FirstExecution holds a Life field typed as Buddies.Core.Organism.Sim. CreateAsync builds either a diploid founder through DiploidLife.NewFounder with Rng.NormHex applied to the seed, or a plain Sim.Create(Seed). Step advances the buddy one tick with Step.Run(Life, 1). All four names sit under Core.Organism, and that namespace has probably moved to Evolution.Organism along with the rest of the evolution code. The new scan screen already imports Buddies.Evolution.Pixels, so the Evolution root is where things now live.

The fix is to retarget the fully qualified references rather than add a using directive. That keeps the file's existing style, and it avoids an ambiguous Step, because the class already has a Step method that would clash with the Step type. The logic stays the same. The ready flag is still set when creation throws, Error still holds the exception type and message, and Step still refuses once Ticks reaches Target. Other callers of Core.Organism still need a look. A test should create a FirstExecution for both the species and non-species paths, wait for Ready, step it to Target and check that Ticks stops there.